Marking a surface as deck-scoped goes through a module, so its generic-named `Mark` member leaks into namespace scope. Any code in the project can call it unqualified, where it can be confused with, or collide with, other `Mark` members. Callers should have to name the registry explicitly.

Today `BridgeDeckScopedSurfaceRegistry` is a VB `Module`. Its `Mark` sub and the weak `ConditionalWeakTable` are implicitly shared, and `Mark` is promoted to the enclosing namespace, so a bare `Mark(surface)` anywhere resolves to it. The name is too generic for that. Turning the module into a `NotInheritable Class` with `Shared` members keeps the behaviour and storage the same: a null argument still throws, and `SyncLock` still guards the lookup-then-add. It also ends the namespace promotion. I prefer that to renaming the method, because the type name already says what is being marked.

Any caller that relies on the unqualified `Mark` will stop compiling and needs to use `BridgeDeckScopedSurfaceRegistry.Mark`. I still need to search the project for those calls. A test should pin down that `Mark(Nothing)` raises `ArgumentNullException`, and that marking the same surface twice does not throw, since the `TryGetValue` check is what keeps `Add` from failing on a repeat.